The plugin-facing PMX model has three gaps. A cloned model should keep its expression frame and the morph entries inside it pointing at the clone's own frames and morphs, and its impulse morph offsets pointing at the clone's own rigid bodies rather than the source's. A bone that has an append-rotation flag set but no append parent should still save to bytes that read back correctly, keeping its ratio and everything after it. An IK link that has no bone should be left out on save, not written as a broken entry.

Cloning has to remap every reference from a source element to the clone's copy of it. I suspect two places are missed. One is the special frames: the clone's ExpressionNode should be the clone's Node[1], and its first item should name the clone's Morph[0]. The other is the Body on an impulse morph offset, which may still point into the source model. The test adds an impulse morph to the model from BuildModel, clones it, and uses Assert.Same for all three references, so value-equal copies are not enough.

For the append case, the writer probably writes the flag and then tries to resolve a null AppendParent to an index. That either throws or writes data the reader cannot line up. I could clear the flag when the parent is missing, but then the ratio would not be written and 0.5 would be lost. I would rather keep the flag, write a no-parent index, and still write the ratio. The reader should then give back a null AppendParent. The test checks the ratio and also the IK loop count and the body's bone, which are read after the bone. If those come back right, the rest of the stream is still in step.

An IK link with no bone cannot be given a meaningful index, so the writer should skip it. The IK link count it writes must then count only the links it keeps, or the reader will go out of step. The test adds an empty link next to the existing one and expects a single link back, pointing at Bone[0]. The writer should also still take a bone that is in the model. I still need to check whether the text and other writers handle empty links the same way.